The build map format is picked from the file extension and cast to a format over the IBuildMap interface. The build map formats now work on the concrete BuildMap type, so this code no longer fits them. It should select the XML or JSON format as before, typed to match.

Right now `options.BuildMapFormat` is set from the extension of `options.BuildMapFilename`. ".xml" gives `ClientXmlFormats.BuildMap`, ".json" gives `ClientJsonFormats.BuildMap`, and anything else, including no extension, gives null. Both branches cast to `IObjectFormat<IBuildMap>`. The format objects, and probably the `BuildMapFormat` option itself, are moving to `IObjectFormat<BuildMap>`, the concrete type. After that the interface cast no longer lines up, and the ternary can't resolve to the option's type.

The fix is to change the cast target to `IObjectFormat<BuildMap>` on both branches. I'm not adding variance or an adapter, because the rest of the code is moving to the concrete type too. The extension check, including its case-sensitive `Equals`, stays as it is, and so does the null fallback. I still need to check that the option's declared type and both format classes match. A test should confirm that ".xml" and ".json" choose the right format and that other extensions give null.